When a Bluetooth headset and the speakerphone are both available, the app routes call audio to whichever device comes later in the available-device list. Often that is the speaker, so audio plays aloud while a headset is connected. A connected Bluetooth headset should always take priority over the speaker.

Right now, after `_audioSwitch.Start(...)`, I walk `_audioSwitch.AvailableAudioDevices`. For each entry that is a `BluetoothHeadset` I call `SelectDevice` and `Activate`, and I probably do the same for a `Speakerphone` entry in the following check. Since the loop never stops early, every match overrides the one before it. The existing comment admits this: the last matching device in list order wins. So the result depends on how the list is ordered, not on which device we actually prefer.

The smallest fix is to stop the loop as soon as the headset has been selected and activated. A speaker that comes earlier in the list still gets activated briefly, then the headset replaces it, which is acceptable. I could instead gather the candidates and choose one afterwards, but breaking out of the loop is enough here. The comment needs to describe the new precedence. A test should check that the headset stays active whether it appears before or after the speaker in the list, and that the speaker is used when there is no headset.